Several document factory registrations in the startup code are written in a noisy way. For the "Активные АПС", "ТИ, вышедшие за уставки", "ТС с отклонением от нормального режима" and "John Trash" documents, each call sits in its own brace block and assigns the result to a local `factory` that is never read. This clutters the registration list and hides which entries really do extra setup. These four should read like the simple registrations around them, with no change to what gets registered.

In this part of the file most document types are registered with a single fluent chain on `fs.RegisterFactory<T>(key, title)`, optionally followed by `.SetIconUri(...)` or `.ShowInLists(false)`. Four of them (IApsDocument, IAlarmsDocument, IAbnormalDocument and JoDoc) are instead wrapped in a `{ }` scope, end the chain with `.AsFactory()`, and store the result in `var factory`. Inside those blocks nothing reads `factory`, so the scope, the variable and the `.AsFactory()` call add nothing. The pattern probably makes sense for entries that go on to configure the factory further, such as the IWidgetList4CanvasDocument block that comes next. Here it looks like copied boilerplate.

My fix is to rewrite these four as plain statement chains that keep the same key, title, icon and `ShowInLists(false)` setting, and to drop the trailing `.AsFactory()`. That removal only holds up if `AsFactory()` is a pure conversion with no side effect, such as finalizing or committing the registration. I still need to check that in its definition. If it turns out to do real work, I would keep the call and drop only the scope and the variable. I leave the IWidgetList4CanvasDocument block alone because it may use `factory` further down.

No other code needs to change. To verify, a test or a quick manual check should confirm that after startup all four keys (VarKeys.Aps, VarKeys.Alarms, VarKeys.Abnormal and "JoDoc") still resolve to factories with the same titles and icons, and that JoDoc is still hidden from lists.